When a user tries to copy a funds transfer bill they are not allowed to copy, they should get a "不允许复制" warning explaining why. Instead, building the first line of that message fails, so no explanation appears. The warning should show correctly, naming the bill, so users understand why the copy was refused.

In `ShowCopyErrMessage` the heading comes from the resource string "0031140000020826", whose template is "您不能复制【{1}】，可能原因如下：". It refers to placeholder `{1}`, but `string.Format` receives only `Name`, which fills `{0}`. .NET throws a `FormatException` when an index has no matching argument, so the method probably never reaches `ShowWarnningMessage`. The next two lines pass `mainOrgObj["Name"]` as `{0}` and `Name` as `{1}`, and their templates use the same numbering.

I could rewrite the template to use `{0}`, but it is a localized resource tied to its ID, and translations in other languages probably use `{1}` as well. Changing only the Chinese default would put them out of step. The safer fix is to pass the same two arguments as the lines below it. `{0}` stays unused in this template, which `string.Format` allows. `mainOrgObj` is already dereferenced on the following lines, so adding it here brings no new null risk. A test should call this path and check two things: no exception is thrown, and the heading reads "您不能复制【<Name>】" followed by both reasons with the organization name filled in.